The game-over window deals the same boxes every time. Each window begins from the same fixed seed, so every game over draws an identical set of items instead of new ones. It can also hang when the player's inventory holds two or more cells that are all hooks, because the random draw never finishes. Each game over should offer a fresh draw, and a hooks-only inventory should not freeze the game.

The window keeps `_seed` starting at 1 and bumps it once per draw, and `GetRandomItemInInventory` builds a `System.Random` from it. That gives every box in a frame its own sequence, but each new window starts again at 1, so the sequence of draws repeats across game overs. If I start `_seed` from a random value for each window and keep the per-draw increment, a single window still gets distinct boxes and separate windows differ. I prefer this to dropping the seed and calling `new System.Random()` for every box, because boxes built in the same frame could then share a time-based seed.

The hook loop rerolls while a cell's `U` is "Hook". Initialize only checks that `Cells.Count > 1`, so an inventory made entirely of hooks makes that loop spin forever. I'll add a guard that at least one cell is not a hook before drawing. Otherwise it falls back to the configured list, as it already does when the inventory runs low. I'll also change the loop's comment to state that invariant. A test should run several game overs and assert that more than one distinct set of boxes comes up.